The test methods in ModuleJobTests carry prefixes such as C3_, C4_, C5_ and C6_ in front of their descriptive names. The codes are unclear to anyone reading the test list, they clutter test runner output, and they drift out of step as scenarios are renumbered or regrouped. Two different tests even share the C4_ prefix. I want each test to be named purely by the behaviour it checks, so the names read cleanly and stay meaningful without knowing any outside numbering scheme.

Today the ModuleJobTests fixture has [Fact] methods whose names begin with a short code: C3_InsertExternalLouvre_PlacesTheProductAndTagsItsMainPart, C5_CeilingProducts_InsertThenExport, C6_InsertRadiators_ThenInsertPipes_DrawsSupplyAndReturnPipesAlongEachRadiator, and two that both start with C4_ for the Brinebex unit insert cases. After the code, each name already spells out the scenario and the expected result, so the prefix adds nothing a reader can use. Its meaning is unclear from the code itself, and the shared C4_ shows it does not even tell tests apart.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I considered renaming to a new scheme, such as grouping by module name, but the existing descriptive parts already mention the module actions (InsertUnit, InsertRadiators, CeilingProducts), and a new scheme would just be another thing to keep in step. The test bodies, the StartProject and LoadModule calls, and the assertions stay as they are. Only the identifiers change.

Two edge cases matter. Once the prefixes are gone, the two former C4_ methods become InsertUnit_OneVoidPerPipe_ThenEditAndView and InsertUnit_RefusesPipesOfAnUnsupportedMaterial, which are still distinct, so there is no clash inside the class. Anything outside this file that refers to these tests by full name probably also needs a look, such as CI filters, run settings or documentation, and it should be updated in the same sweep so that no filter silently matches nothing. Since behaviour does not change, no new test is needed. The suite should simply compile and discover the same number of facts as before.